The button tests build each report button through their own private copy of the logic the main window uses at startup to create its buttons. If the window changes how it constructs buttons, the tests keep passing while the real application breaks, or the other way round. Several report buttons also have no coverage at all: student reports, the class's interim reports, the summaries-not-written reports, the teacher timetable and the annual hours taught. Buttons should be created in tests exactly as the application creates them, and these reports should be checked to print the expected student, teacher or lesson.

The test class has a private Botao helper whose comment says it makes the button as the start makes it, in JanelaPrincipal.BotoesDoBuild. It first looks for a constructor whose parameters are all optional and invokes it with their default values. Failing that, it passes False to a constructor taking a Boolean. Otherwise it passes JanelaPrincipal.NomeBarraProfissional. That is a hand copy of the startup rule, and nothing ties the two together. I want a single shared factory on JanelaPrincipal, used by BotoesDoBuild and called by every test in place of Botao. Then the tests exercise the real construction path, and the private helper can go.

I could keep Botao and add more cases to it, but that leaves two copies of the rule that can drift apart. I could also make the tests go through BotoesDoBuild and search its result by type, but that drags in the whole toolbar and the session for a single button. A static factory that takes a Type is the narrowest seam. Moving the rule into it means BotoesDoBuild has to change to call the factory. That is the other file I touch, and I need to check it keeps its current order of constructor preference.

With the factory in place I add coverage for the uncovered buttons. The student reports (EB087, the EB056 family, EB061, EB077) only need the student's name after the name dialog is filled by NomeCompleto. The interim reports need the class's school set to 1 and the year's p1/p2/p3datafimintercalar dates filled in. I reset those dates to NULL in a Finally so a failure does not leak them into other tests. The turma update is not reset; I still need to confirm whether the fixture recreates the class for each test.

For the timetable-based reports I need a lesson. A helper inserts a teacher, a subject "Aula T2" and a horario row on day 2, a Tuesday, 10:00–10:50, with no summary. EB096 and EB097 should then list the teacher; EB097 relies on the last date of the chosen range being a Tuesday. EB098 also needs a ligacaoprofessorturma row, and the dialog callback has to set the cmbDocente combo to the teacher. EB067_Professor reads the teacher from the session Report, so I set FK_Professor and Nome_Professor there. That session state may outlive the test, and I still need to check whether something resets it. EB086_Telerik gets one summary on 6 Oct 2026. A 50-minute lesson is 0.83 hours, and I assert "0.83", which assumes the report formats with a dot. That depends on culture, so I need to check it.

The new rows need cleanup. Limpa deletes by key range 92000–92999 in list order, so the order has to respect foreign keys. sumario goes before horario because the summary points to the lesson. horario and ligacaoprofessorturma go before professor, and ligacaoprofessorturma is deleted by fk_professor since it has no key of its own in the range. Everything goes before disciplina.

Together the tests should pin down two things. First, every button the tests cover can be constructed through the shared factory. Second, each report carries the identifying text: the student's name, the teacher's name, the subject "Aula T2", or the hours value. The existing warning tests, which check that missing selections produce a message and no PDF, switch to the factory unchanged in substance.